The gallery tests each repeat the same setup and teardown. They create a form, build the gallery with its images, fetch the thumbnail panel through reflection, and wrap everything in try/finally so that Destroy runs before the form is disposed. If a new test forgets any of these steps, the gallery's threads can outlive the form. I want the helper to own the whole lifecycle: form, gallery, panel, and the ordered teardown. A test should only say how many images it needs and what it checks.

Right now GalleryWith takes a Form from the caller and an image count. It writes red PNGs into a temporary folder and docks a new ImageGalleryControl at the bottom of the form. It adds the first file, then the rest through AddFilesFromList, and waits until the thumbnails up to m_End have real images. Then it returns the gallery. Each caller does the rest itself. It opens a `using` block for a 700×300 form, calls GalleryWith, fetches the private Panel field of RALVONOGallery through reflection inside a try, and calls gallery.Destroy() in a finally. AThumbnailsMenuRunsTheItemClickedFirst and EveryThumbnailInViewIsDrawnWhenMoreAreAddedThanFit both repeat this shell almost line for line.

The ordering is the fragile part. The comment in the first test says the gallery's threads must end "as the program ends them, before the form goes". That holds only because every caller nests the try/finally inside the form's using block. There is also a gap. If GalleryWith itself fails partway, for example a WaitFor times out or the Assert.Equal on the thumbnail count fails, the caller has not yet received the gallery. Nothing calls Destroy, and the form is disposed while the thumbnail thread may still be running. So the helper is where the lifetime has to be owned.

I'll turn GalleryWith into a runner: it takes the image count and an Action<ImageGalleryControl, Control>. It creates the form itself with the same 700×300 size, adds and shows the gallery, and then opens the try. The image adds, the waits, the count assertion and the panel lookup all sit inside that try, and the callback runs there too. The finally calls gallery.Destroy(), and this whole block lives inside the form's using. Destroy therefore always precedes the form's disposal, whether the failure comes from setup or from the test body.

I could have kept the returning helper and made it IDisposable, or handed back a small holder with the gallery and panel. That would still leave every test to write its own using, and a holder's Dispose would have to reproduce the Destroy-then-form order anyway. A callback keeps the order in one place and cannot be misused. The panel lookup belongs in the helper because both tests need it and it is private reflection.

Some edge cases. Assertions inside the callback throw out through the finally, so Destroy still runs, and xUnit reports the original failure. The second test's Application.DoEvents and DrawToBitmap move into the callback unchanged. The first test's Part014Tests.Later timers are still scheduled before the SendMessage calls. They close the menu after 2000 ms if the click does not reach it, and they fire while SendMessage pumps inside the callback, so timing relative to the form stays the same. The temp folder is still left behind as before; cleaning it up is out of scope here.

No production code changes. Only the two callers in this file need rewriting, and their assertions stay exactly as they are: four selected items after the menu's first entry is clicked, and a red pixel in every thumbnail whose middle is in view. What the tests pin down does not change. What improves is that every gallery test, present and future, tears down in the order the program uses.